The code that handles the monitoring byte and the device frame bytes is full of bare hex literals such as 0x01, 0x10, 0xFB and 0x20. Readers cannot tell which channel or command a given bit means without digging through comments. The same bits recur across the bedside view, the room page and the settings panel. Some of those places write the bits as decimal or binary literals, so they are easy to get wrong and hard to search for. I want every one of these bits and masks to be referred to by a meaningful name. The behaviour and the bytes on the wire must stay exactly the same.

At the moment each use of the monitoring byte tests or sets a raw literal. ECG is 0x1, the SPO2 channel is 0x2, BPM is 0x4, ST is 0x8 and the oximetry bit is 0x10. Clearing a bit uses a hand-written complement such as 0xFB, 0xF7 or 0xEF. The incoming status byte data[28] uses 0x20 for synchronized, 0x40 for a turn-off request and 0x10 for the configuration acknowledgement. The outgoing dataFrame[22] reuses 0x20 and 0x40. Bits in dataFrame[23] switch ECG, oximetry and PMS monitoring on and off and ask for a lost package. None of these values is named, and the other files write the same monitoring bits as 1, 2, 0b11111101 or (byte)0xFE. That mix is what makes the logic hard to audit.

I'll introduce two groups of named values. MonitoringFlags holds the monitoring bits: ECG, OXI, BPM, ST and SPO2. It also holds their clearing masks: ECGMask, OXIMask, BPMMask, STMask and SPO2Mask. DeviceCommands holds the protocol bits: Sync, TurnOff and Ack, plus the enable and disable pairs for ECG, oximetry and PMS, and AskForLostPackage. The naming has a trap. OXI is the channel bit 0x2 and SPO2 is the oximetry bit 0x10, so every replacement has to be mapped from the old literal, not from the old variable name. For example, bbMonitorSPO2 becomes OXI, and bbMonitorSpo2Oximetry becomes SPO2.

A [Flags] enum looks tempting, but the code treats monitoring as a byte everywhere. It does compound assignments such as monitoring &= and |=, casts like (byte)(monitoring | …), and hands the expression to Convert.ToBoolean. An enum would need casts at every site and probably changes to how the Monitoring property is typed and bound. Plain constants that fit in a byte drop in without touching any of that. They also keep the byte arithmetic and compound assignments compiling as before. A helper method per bit would hide the masks but would change much more code for no behavioural gain.

Some edge cases need care. Each mask must be exactly the byte complement of its flag, for example BPMMask equal to 0xFB. Otherwise a toggle in the click handler would silently clear a neighbouring bit. The Sync and TurnOff values are shared by the incoming data[28] and the outgoing dataFrame[22]. That only holds because both bytes put those commands at the same positions, 0x20 and 0x40, so one constant can serve both. Ack (0x10) is only read. Bit masks that are not flags in this sense stay literal, and I leave them as they are. These are data[26] & 0x78 for alarm type A, the 0x40 ST sign bit in the alarm byte, and data[28] & 0x0F for the curve. Comments that speak of "bit 0" or "bits 0 and 1" still describe the values correctly.

The same substitution has to happen in the other places that touch monitoring. The room page resets a bed to DII and copies the ECG and OXI bits between graph and device. The settings panel enables the lead buttons and rebuilds the checkboxes. All of them should use the shared names so that no stray literal for these bits remains. I still need to check for any further uses beyond these.

A test should pin down that nothing observable changes. Each named constant should equal the literal it replaces, and each mask should be the complement of its flag within a byte. A sample incoming packet should yield the same synchronized, askedToTurnOff, alarmTypeA and alarmTypeB values as before. An outgoing frame built from a given monitoring value, sync state, lost-package flag and PMS flag should produce identical bytes 22 and 23. Toggling BPM, ST and SPO2 through the click handler should flip only the intended bit.